Loading a binary graph file that is not a valid trace (a wrong file type, a corrupted file or an empty one) currently lets the failure escape the load, and the file stream may stay open. The user should instead see an error dialog whose title names the file, and the application should carry on normally.

Today LoadGraphFromSerialBinaryFile opens a FileStream, sets a GraphDataBinder on a BinaryFormatter, deserializes, and copies the entries into GraphData. Then it resets the axes, sets mniSaveBinary.Enabled and calls GraphUpdate and VerticalMarkerReset. Nothing guards any of this. Several things can throw: garbage bytes make Deserialize throw, a type the binder rejects makes it throw, an element that is not SerialGraphData fails the cast in the loop, and more than MAXPOINT entries overrun the array. Any of these leaves the exception unhandled and skips closing the stream, so the file probably stays locked.

I'll wrap everything after opening the stream in a try block. A catch on Exception shows a MessageBox with the text "An error occurred: Either the selected file is of an invalid type, corrupted or empty." and the title "Error while reading from " plus the filename. A finally block closes the stream. I catch broadly because the failure modes differ in type and the user only needs one answer. The doc comment should also say that such files are reported.

A test should write plain text to the file, load it, and assert that exactly one box appears with that title.